There is no test that a purchase document at a different cost updates the product. Saving a purchase and applying its changed cost prices should set the product's cost to the pre-tax purchase price. With default document settings, the sale price should stay the same and the markup should follow. This guards a stock-costing path users rely on.

Today `DocumentViewBase.Close` calls `OnDispose` whenever it returns true outside design mode, so the view tears itself down inside `Close`. Work that belongs to the document after it closes, such as applying changed cost prices, probably runs against disposed state. I'm making the view `IDisposable` with a `Dispose` that calls `OnDispose`, and dropping the call from `Close`. The documents screen then disposes the view once its tab has actually closed, and the `System.ComponentModel` design-mode check goes away. I still need to confirm that screen really calls `Dispose` on every close path, or handlers will leak.

The test goes through the editor rather than the WPF view. It creates a "PUR" document, adds an Oil item priced 11 and saves. `GetChangedCostPrices` should report one entry with cost 10, which is the price before tax, so `till.Product("Oil", 20m, 10m)` presumably carries a 10% tax. After `ChangeCostPrices`, the reloaded product must have cost 10, price still 20 and markup 100. That pins down that the default settings keep the sale price and recompute the markup.